When a folder scan is cancelled partway through, the folder is still marked as scanned. Its partial file list then stands in as the complete list, and the folder is never scanned again. A cancelled scan should leave the folder unscanned so that it is rescanned later.

In the processing loop, once a folder's files are gathered, the code assigns them to ct.Files. Then, inside an Invoke, it unconditionally sets FolderProp.Scanned to true. The run has a _stopped state, which is probably what Cancel sets. A scan that Cancel interrupts still reaches that assignment, so a truncated list gets recorded as final. The smallest fix is to set Scanned to the inverse of _stopped at that point. That way a cut-short scan is not kept as the folder's list. I would rather do this than try to discard ct.Files, because whether the list is rescanned probably hinges on Scanned alone. That still needs a look.

The test has to reach the cancelled state reliably. I pause the scan from HandleCreated so it holds before or at its first file. A timer then clicks btCancel while the scan is paused. After the dialog closes, I assert that Scanned is false for a source folder containing two files.